The series item selector parameter shows up as an editable combo box, so users can type a name that matches no available series item of the observed type. It should offer a select-only drop-down list, so that only existing series items can be picked.

Today the SeriesItemSelectorParameter constructor hands its base the name, unique id, default data, the validator from Create(seriesTypeId, finder) and Widgets.ComboBox. That validator is built from the series items the finder's DataSet holds for that seriesTypeId, so the valid values are a closed set. A combo box probably still lets free text through, and anything typed that is not one of those items can only be rejected after the fact. The fix is to pass Widgets.DropDownListBox instead and keep the validator, default data and the rest of the constructor as they are. I prefer this to leaning on the validator to reject typed input, because a closed set should not invite typing in the first place.

Two cases still need a look: a defaultData that names no current item, and a DataSet with no items of the type, which gives an empty list. I also need to check that the UI code rendering DropDownListBox reads this parameter's options the way the combo box did, and that nothing saved depends on the widget kind. A test should pin down that the parameter reports DropDownListBox and that its options still match the series items of the given type.